In the swipe-or-insert failure handling, both error branches set the EMV forward flow to the error-forward state the same way, so that step is written twice. I want it set once for the whole failure path, so the two branches cannot drift apart, without changing behaviour.

Right now, in the else branch for a non-success result, the code checks whether resultCode equals HttpPawConstant.DEFAULT_00001_09_00002. If it does, it uses the local CoreMessageConstant.CM9_05 message. Otherwise it falls back to TRD.ErrorMessage. Both branches call this.SetEMVForwardFlow(EMVForwardFlow.withErrForward) before picking the message, and the comment even says both set withErrForward. The duplication is the whole problem: if someone later edits one branch, the forward flow could quietly differ between the known code and undefined errors.

I'll hoist the single SetEMVForwardFlow call to the top of the else block, right after errorMessage is initialised. The branches then only choose the message text, and I'll trim the comment to match. Setting the flow slightly earlier matters only if the resultCode comparison reads the forward flow, since both message lookups already ran after the call. The Equals check probably does not, but that is worth a quick check. A test should confirm that both the DEFAULT_00001_09_00002 code and an unmatched code end with withErrForward and the same messages as before.